In the report browser, a prior with several signed versions (a Final and later an Addendum) opens on the wrong version tab: the reader should land on the newest signed version, and unsigned drafts should not get a tab. The priors pane beside the editor also misbehaves. Clicking another prior after a versioned one should clear the old version tabs and show the new report. The pane should still respond after the host shows one specific report in the browser window. Docked below the editor, the priors grid should be tall enough to show its rows. Radiologists otherwise read stale or missing reports.

The report list's order and the meaning of ReportListSortDirection disagree. The config comment says true means "newest first". insert_by_date follows that: when the flag is set, it inserts a report ahead of the first one with an earlier date. insert_by_status puts an undated report that has a status one slot before the end. The latest-report lookup treats an equal version as newer only when the flag is false. Consumers downstream read the list the other way, though. GetSorted(false) is meant to give the editor's prior versions newest first, and the browser probably takes its last tab as the newest. So whichever version sits last is the one selected, and with the current order that is the oldest Final rather than the Addendum.

The smallest consistent fix is to settle the flag to mean oldest first, ascending, which is what its readers already assume. That means flipping the date comparison in insert_by_date. insert_by_status should append a status-bearing undated report, since the archive hands reports back oldest first and each one is the newest so far. The tie-break in the latest lookup should favour the later entry when the flag is set, and the comments in the config and the list need rewording to match. I prefer this to reversing every reader. GetSorted and the browser's tab logic already agree with each other, so only the list's insert side and its latest lookup are wrong.

Edge cases need care. Undated reports fall through to insert_by_status. One with no TAMAR_STUDY_STATUS still returns false and goes elsewhere, so only reports with a status move to the end. Equal version numbers now resolve to the later-inserted report under the flag. Unsigned drafts with an empty TAMAR_REPORT_SIGNED_BY must not become tabs even when they have the highest version. A prior with a Final, an Addendum and a newer Draft should show exactly two tabs, with the Addendum selected.

The browser's pane problems are separate and probably live in code I still need to look at. When focus moves from a prior with version tabs to a plain prior, the old tabs, including the selected one, have to be cleared before the new report's tab is shown. When the host opens a fresh BrowserForm through the shared m_Form field to show one report, that window's grid can be laid out before its fonts arrive and show no row. The editor's own pane must still answer clicks after that. When the control fills a DevExpress dock pane and takes the window's appearance through WND_AppearanceProperties before the form is shown, the priors grid must end up with a real row height and a usable height.

The tests should pin each of these. Helpers build versions of one study in the shared ReportStorage with a chosen status and signed flag, read the file behind the selected tab of priorsTabControl, and focus a row by UID. In the first case the tab count is 2 and the shown file contains "Addendum v2". In the second, after focusing "3.2" the shown file contains "Prior 3.2". In the third, the host window focuses "2.2", then focusing "2.1" in the pane shows "Prior 2.1". The test swaps m_Form in and restores it in a finally block. In the fourth, once the 800×600 form is shown with a 350-high bottom pane, RowHeight is positive. The grid control's height must lie between the column panel height plus two rows and 350.

On the storage side, a test saves three versions of one study with a FINAL status and no date, fetches them, and expects GetSorted(false) to give "3", "2", "1". That fixes the oldest-first storage order together with the newest-first view, so neither can drift on its own.